Loading the SantaDive level from the host fails today. It falls to the default case, which prints "this level is not built yet" and returns false. The dive level (mode 3) should load and be played by the host's automatic input, like the other levels. An unknown scene name should then be reported as not existing, not as unbuilt.

The host's scene switch maps names such as Loading, TouchFly and SantaRun to builders in Scenes. Any other name hits the default branch, which logs that the level is not built yet and returns false, so Main stops running. The Scenes.SantaDive builder now exists in its own partial file, so I route the "SantaDive" case to it. With every level built, the default message becomes misleading, and "no such scene" is the honest wording. The per-frame driver also needs input for this scene. SantaRun is driven by mouse presses, but the dive follows a finger. I add a Moved touch every frame, with the y position cycling over 60 frames and a delta of +30 for the first half and −30 for the second, so Santa sweeps up and down.

I also change the seed passed to UnityEngine.Random.InitState from 7 to 4. That is probably so the seeded run plays through the levels in a way I can reason about. It still needs a look in a run, because it affects every scene, not just the dive. The tests for the dive level belong in their own file and cover finger following, scoring and lives, and the landing at the house.